The Safari main loop sets struct properties such as image colour alpha, the blood splash pixelInset, and the animals' localPosition through a clumsy pattern. Each one goes through a throwaway float or int local with an underscore name and then a copy named tmp, tmp1 or tmp2, which makes these blocks hard to read and easy to get wrong. I want these spots cleaned up so that each one reads plainly and uses names that say what is being changed. Behaviour must stay exactly the same: the same alpha values, inset offsets and zeroed axes, applied in the same order.

All through the loop the code changes a single field of a Unity struct property in four steps. It computes the new value into a scratch local such as _alpha, _y, _width or _x. It copies the property into tmp or tmpN, sets the field from the scratch local, and writes the struct back. This happens for the coin icon's alpha as it fades down and up between 0.1 and 0.6 and when it is held at 0.6. It also covers the fade-out image alpha, the blood splash alpha and its four pixelInset adjustments plus the slow downward drift, the great-shot banner and its "one more" and "two more" overlays, and the zeroing of x and z on the wildebeest and zebra localPosition.

The write-back itself is necessary, because Color, Rect and Vector3 are value types. Changing a field on the property's return value would not persist, and C# would refuse to compile it. What doesn't belong is the extra scalar local and the meaningless names. The scalar is either a plain value or computed from the same property that is then copied, so I can copy first and compute the new field from the copy's own field. For example, coinColor.a - 0.1f reads the same value that CoinImage.color.a - 0.1f did. No state changes between the two reads, so the result is identical.

I'll keep the one-field-at-a-time structure rather than folding everything into one assignment. In the blood splash block I could fetch pixelInset once, adjust x, y, width and height, and assign once. The end result would almost certainly match. But I'm not certain what the pixelInset setter does on this component, and re-reading after each write is what the code does today, so I keep that sequence. I just reuse one local, splashInset, for the four steps instead of declaring tmp2 through tmp5. The same goes for the wildebeest and zebra positions: I re-read localPosition before zeroing z and reuse one descriptive local.

There are a few edge cases to watch. The old code put 0 into an int local before assigning it to a float field. Assigning the literal 0 directly gives the same 0f. The coin fade's threshold checks still read CoinImage.color.a after the write, so the comparisons against 0.1f and 0.6f behave as before. The fade-out check against FadeOutImage.color.a <= 0 is likewise untouched. In sibling if/else branches each branch gets its own block-scoped local, as before, so reusing a name like coinColor in both branches and in the outer else is fine. In the great-shot section the three locals are named distinctly, bannerColor, oneMoreColor and twoMoreColor, which avoids any scoping clash inside the nested ifs.

Nothing outside this file should need to change, since no signatures, fields or public members are touched. Only method-local variables get renamed. I still need to check that none of the new local names shadow or clash with fields on the partial class SafariMainLoop, whose other parts live elsewhere. A local named like a field would compile but would confuse readers.

This is a behaviour-preserving refactor, so a check should pin down the observable values. After one coin fade-down tick, the alpha should have dropped by 0.1. The held state should set alpha to exactly 0.6. One blood splash grow tick should move the inset by -20·TScreenX and -20·TScreenY and grow it by 50·TScreenX and 50·TScreenY, with alpha rising by 0.025. An animal reset should zero x and z while keeping y. Play-mode tests comparing these values before and after would catch a wrong field or sign.